Creating a Google Calendar event from an activity has two problems. If the insert fails, the local calendar mapping has already been saved, so the next save tries to update an event that does not exist in Google. The event is never created. All-day activities are also sent with the same start and end date, but Google's end date is exclusive, so these events come out wrong. A failed insert should leave no trace, so a later save creates the event again. An all-day activity should appear as a proper one-day event.

Right now the method that builds the insert request calls mapping.Save() first. It only creates the EventsResource.InsertRequest if that save returns Status.Ok, and returns null otherwise. The existing comment admits the problem: if the insert then fails, a mapping stays behind, and the next save goes down the update path against a Google event that was never created. The mapping should only exist once Google has accepted the event. So I'll stop saving in the request builder, which now always builds and returns the request with SendNotifications and SendUpdates set as before. I'll move the save to just after a successful execute, in both the async path (ExecuteAsync) and the sync path (Execute).

I put the save inside the same try block, right after the execute call. If the execute throws, control jumps to the existing catch and nothing is saved, which is the point. If the insert succeeds but the save fails, I only log the same "Could not save Google calendar mapping" error and don't throw. The event already exists remotely, and throwing would be misleading. That edge case could give a duplicate on the next save, and I accept that. I need to check that mapping is in scope in both execute paths, and that callers no longer rely on the null return from the builder.

For all-day events, Google treats End.Date as exclusive. Start equal to End is an empty or invalid range, so End becomes StartTime.AddDays(1). Multi-day all-day activities are still sent as a single day, and I'll keep the comment honest about that. Tests should check that a failed insert saves no mapping, that a successful one does in both paths, and that an all-day activity's End.Date is the day after Start.Date.